Converting between beats and samples with MidiClock is awkward for one-off lookups. Callers must declare and pass a tempo-map index variable even when they have no previous position to reuse. It should be possible to ask for the sample of a beat, or the beat of a sample, without supplying that hint, and still get the same results.

Today GetSample_From_BeatN and GetBeatN_From_Sample both require a ByRef PrevUsedTempoMap. It works as a search hint: callers stepping through the timeline in order keep it between calls, so the tempo-map lookup resumes where it left off. In single-BPM mode, or when TempoEvents is Nothing, the hint is ignored. GetSample_From_BeatN also handles a hint larger than TotalTempoMaps in its own branch. Code that converts a single position, such as an event list working out block offsets or a test checking a known value, has to declare a throwaway Integer just to satisfy the signature. That is noise and invites copy-paste mistakes.

I plan to make the parameter Optional ByRef with a default of 0 rather than add separate overloads. Zero already means "search from the first tempo map", so omitting it matches what a fresh dummy variable gives. Existing callers that pass their own variable keep the running hint. The parameter is already last, so making it optional is allowed. Tests should check that the documented case works without the hint: 44100 Hz at 120 BPM gives 88200 for beat 4, and back to beat 4.0. With a tempo map, omitting the hint should give the same result as passing 0.